Two carrier screens misbehave and nothing in the client tests catches them. In the transport enquiry list, after switching the source selector to enquiries raised from shipping requirements, opening the first enquiry should bring up its edit form with no error or warning messages and with the carrier contact person filled in. In the carrier overview, turning on the quotes view should put every value under its own column, with the tender ID and the ship name (str_ToubID, str_Chuand) each in their matching column. Both behaviours should be pinned by tests so they stay fixed.

The client test class already drives forms through reflection. Call invokes a non-public method by name, and Current reads the protected MainDataRow property off PageDataBaseFrm. Tests can already reach private methods and that one property, but not the designer-generated controls, which are private fields. The new tests must set a RadioGroup, tick a CheckEdit, read a TextEdit and reach the GridControl, so I need a small generic way to fetch a private field.

The helper walks from the runtime type up through BaseType and asks each level for a non-public instance field with DeclaredOnly. A single GetField on the concrete type would miss private fields declared on a base form, because private members are not inherited in reflection's view. Walking the chain covers controls defined on the form itself and on any base page form. If nothing matches it returns default(T), so a mistyped name fails the test at the point where the control is used, not inside the helper. I prefer this to widening control visibility in the forms. That would change production code only to serve tests.

For the enquiry list, I show Tran_XiangyssxjMtlViewFrm and set m_RadGrp_FromWhere to index 1. I check that the first page row is the seeded enquiry 7991, so the test cannot pass against an empty or wrong page. Then I call Tran_XiangyssxjMtlViewFrm_ShowEditForm with the form as sender and a null argument. The messages CloseMessages collects must be empty, exactly one Tran_XiangyssxjMtlEditFrm must be open, and m_edt_str_Fuzer must read "Mr. Wave". The fix in the enquiry code still needs a look. So do the fixture seed for 7991 and its carrier contact, which the test relies on.

For the carrier overview, Tran_YunssProFrm is opened for carrier 5001 and checkEdit_Baoj is ticked to switch to quotes. The grid renders through DataGridView children of m_GridControl, and I take the first, which I expect to hold the main rows, with the detail rows second. That ordering is worth confirming. For str_ToubID and str_Chuand, I look up the column by DataPropertyName and compare row 0's cell to the same field in the page's first row. Matching by DataPropertyName rather than by index is the point: if the view's column layout and its bindings drift apart after the switch, an index comparison could pass while the user sees values under the wrong headers. Single also fails if a field is bound twice or not at all.

Every interaction runs inside CloseMessages so a modal box cannot block the run. Forms are disposed through using, and the edit form is closed and disposed explicitly, because it is a separate form the list opened. Whatever corrects the screens themselves belongs in the carrier and enquiry forms, and is probably still to be written or checked.